A docket booking that was saved without a tax can no longer be opened. This happens when the company's tax heads are not of the types the docket screen lists. Reloading the booking fails because its stored tax code is not among the listed taxes. Such a docket should open normally, showing its G.R. number and an empty tax box.

When a saved docket is reloaded, the booking entry sets cbTax.Text by finding the row in dtTax whose TaxCode matches the stored code. It takes the TaxName through First(), and the existing comment already admits this throws when the code is absent. dtTax only holds the taxes of the types a transport company uses. If a company's heads are all of some other type, for example GST, the list is empty. A docket can still be saved with no tax, and reopening it then crashes. Switching to FirstOrDefault gives null, which leaves the combo text empty. That is the right display for "no tax". I prefer it to pre-checking the list or inserting a dummy entry, because the tax amount and grand total are still read from the stored columns.

The test should pin this down. It flips TTX00's TaxType to GST and restores Sales in a finally block so other tests are unaffected. It then saves a docket, checks the success message, and calls fillBookedEntry. It asserts that txtGRNo reads D-705 and that cbTax is empty.